The section-header parsing in the config reader stores the position of the ':' separator in a variable named `wellIndex`. That name does not say what it holds, so the code is harder to read and maintain. Rename it to describe the colon position it holds. Parsing must not change.

Right now the parser looks for ':' in `currentSectionDefinition` with `IndexOf` and an ordinal ignore-case comparison, and keeps the result in `wellIndex`. When the index is greater than zero, the text before it, trimmed, becomes `section`. The text after it, passed through `StripComment`, becomes `subsection`. A leading colon at index 0, or no colon at all, leaves the whole text as the section name. Why it is called `wellIndex` is unclear. The comment right above already speaks of "[a:b]" and the colon, so the name just makes the reader stop and work out what it means.

I'll rename it to `colonIndex` at every use: the declaration, the `> 0` check, and both `Substring` calls. The comparison and the offsets stay as they are, so this is a pure rename with no change in behavior. The name is local, so it is probably not used anywhere else, but I'll still grep for it. No new test is needed. Any existing tests for "[a:b]", "[:x]" and plain "[a]" should still pass unchanged.